Several Web API controllers put a value in a temporary local (such as `resp`, `response`, `err`, `sgn` or `listToReturn`) only to return it on the next line. This adds noise and draws analyzer warnings. Return the expression directly, keeping exactly the same responses and results.

In this controller, two success paths build an `HttpResponseMessage` with `HttpStatusCode.OK` inside a `try` block. They store it in `resp` and return it right away. The local has no other purpose: it is never changed, logged or disposed. The same pattern shows up in sibling controllers. One has a Forbidden response built when `ClassVerif.VerifDroitBonsSign()` fails. One has a catch block that turns `ex.ToString()` into `err`. One has sorted lists, ordered by `Ebp_bon` then `Ebp_ordre`, stored before being returned. I'll fix all of these in one sweep so the codebase stays consistent.

I'm only inlining the expressions. I'm not changing the return types or switching to helpers like `Request.CreateResponse`, because that would risk changing headers or content. The `try`/`catch (DbUpdateException)` structure stays as it is. Order of evaluation, status codes and sort keys are all unchanged, so no behaviour changes. A test only needs to confirm that these endpoints still return OK or Forbidden, and still return the same ordered lists or null, as before.